The second value returned by the guest-replacement helper is named "Retained", and the caller names it "stillHere". In fact it holds only the kept rows whose identity changed, not every row that was kept. The authority notification is built from this list, so the misleading name invites someone to pass or read it as "all remaining guests". The names should say what the list holds. Behaviour stays the same.

Today ReplaceGuestsAsync returns a tuple named (Inserted, Retained). Its local list is `retained`. The doc comment and the inline comment both say this list holds kept rows whose identity changed. The loop bears that out: a row is added only in the `else if (!SameIdentity(row, guest))` branch, so untouched kept rows never go in. The caller unpacks the result as (added, stillHere) and passes `stillHere` to KbsNotifications.GuestsChangedAsync. Its comment speaks of "added and remaining ids". The names and the code disagree, and the names are the wrong side. The problem is naming only, but it sits on the path that reports guests to the authority, so it is worth fixing.

I'll rename the tuple element, the local list and the caller's variable to `changed`, and reword the caller's comment to "added and changed ids". I'm keeping the filtering as it is. Widening the list to match the old name would change what gets reported. The parameter names inside GuestsChangedAsync probably deserve a look too. The logic does not change, so existing tests that check which rows are reported should still pass. A useful test still pins it down: a kept row with identical identity must not appear in the second list, and a kept row whose identity was edited must appear.